The check that the summary's leaderboard can lead back to the summary sits inside the test about recording being refused and sharing being absent. It has nothing to do with recording, so a failure there is misleading. The leaderboard's way back to the summary should be checked in the test that covers how the leaderboard is left, beside the check that leaving the game from the leaderboard unpauses it.

Right now SummaryLeaderboardMenuLeavesTheGameUnpaused opens the leaderboard from the summary by tapping LeaderboardButtonArea. It presses RightArrow to show the marker, then Escape, and asserts GameTime.IsPaused() is false. Separately, RecordingIsRefusedAndTheSummaryOffersNoSharing ends by tapping the same area, pressing RightArrow then Return, and asserting the summary is Active again. That second check is about how the leaderboard is left, not about recording. I'll move it into the leaderboard test, rename the test to SummaryLeaderboardLeadsBackOrLeavesTheGameUnpaused, and update its comment. In the recording test I'll drop the trailing clause from the comment and keep only the Rect assertions.

In the combined test, I'll read the Rect once into a local so I can tap it twice. The flow is: tap, run 60 frames, RightArrow so the marker lands on Summary, Return, run 60 frames, then assert CurrentGUIState is Active. After that I tap the leaderboard again, run 60 frames and press Escape, keeping the existing unpause assertion. I'm assuming RightArrow puts the marker on Summary, as the old test did. The second entry needs its own 60-frame wait before Escape so the leaderboard is up again. The test should pin down both exits in one sequence: a return to the summary, then a game left unpaused.